After loading a save, right-clicking a normal potion can drink the wrong card. The potion drunk should always be the highest-level one the slot shows, wherever it sits in the saved potion list. Otherwise players lose their best potion without warning.

When a potion card joins an existing rarity slot and its level is at least the current highest, InventoryManager points the slot's display at SavedPotionsInventory[rarity].Count - 1. That assumes the new card was just appended. During load this probably does not hold, because the saved list may already hold every card. The slot then shows the level-5 card but keeps the index of another one, and right-clicking drinks that other card. I will look up the card's own index with IndexOf instead of assuming it is last.

After a potion is drunk, the code finds the new highest by scanning into a local HighestCardLevel. That local hides the field, so the stored highest goes stale. I will write it back to this.HighestCardLevel[TheRarity].

In ItemTests the stack has just been emptied, so I can drop normal potions of levels 3, 5 and 2. That puts the highest in the middle of the list, neither first nor last. Then I save through Options, reload with StartGame and right-click the normal potion. The assertion is that the remaining saved levels are exactly 3 and 2, in that order.